Toggling whether step limits can be edited fails on protocols that contain repeat blocks or Increment Cycle Counter steps, because those steps carry no limit data. The guard for an empty or missing selection also misbehaves. Both should skip quietly instead of erroring.

The early-return guard at the top of the selection-based method joins its checks with &&. When SelectedElements is null, the Count check still runs and throws. When the list is merely empty, the condition is false, so the method goes on with nothing selected. Changing it to || returns early in both cases. In SetCanEditValues, a loop control recurses into ChildControlList and then falls through to set CanEditCurrent, CanEditVoltage and CanEditTemp on its own SLimitData. Loops probably have no limit data, and Increment Cycle Counter steps certainly have none, so that dereference fails.

I could keep the recursion and wrap the whole flag block in one null check. I prefer to continue right after recursing into a loop and to skip separately any control whose SLimitData is null. That keeps the loop case explicit and also covers increment steps nested inside repeats. A test should build a list holding a loop with an increment child and a normal step. It should check that the call does not throw and that the normal step's three flags take the new value. It should also check that the guarded method returns early, without error, for both a null and an empty selection.